Races have no coverage from the client's side. Today every race test hosts the game itself, so nothing checks what happens when I join someone else's server by IP and accept a race that the host created. In that case the host's car should be lane 1, my acceptance should send me to the host as the opponent, and the countdown should start on my screen.

Separately, cars spawned from another machine are now found by name in a different way. The existing race tests that point at the remote Pajero, and the solo-run setup, need to keep finding the right objects.

All the race tests in this file start from the host's side. `CriaACorrida` makes the local player the creator, and the opponent comes in through `remote-join`. The other direction is never exercised: the local machine is a client, and the race's creator and `veiculo1` live on the server. That path goes through different RPCs and different network view ids, so it can break without any test noticing. I want a test that pins it down end to end.

For the client scenario I start from `NoMenu`, list a host with `remote-host 10.1.2.3 Sala 0 3`, and join with `EntrarPorIP`. The host is listed with zero players, so I expect to be player 1, and I assert that on `Network.player` first. If the numbering is off, every id after it is off too. I then let the server allow one vehicle, spawn my own Pajero and get into it. On the host side I script its player and its Pajero at x 300. Its camera's `TargetPass` and the trigger's `FuckIn` put it in the car, and `SetCriador #1001` makes it the race creator. The next check is that `Corridas.veiculo1` is the host's car, `#1004`. After that I move my car, `#2004`, onto the second lane at x 310 and wait long enough for the prompt before pressing `AceitarCorrida`. The test should pin down three things: the outgoing `RPC MandarOponente(#2001)` in the `net` log, "GO: 3" on screen, and no errors.

The existing tests refer to the other machine's car as "Pajero(Clone)". Judging from the companion changes elsewhere, such as "Palio(Clone)" becoming "Palio", remotely spawned cars probably no longer carry that suffix. In a duel the local and remote cars are then both just "Pajero", so a name lookup would be ambiguous. I could rename objects per owner to tell them apart, but addressing them by network view id is exact, and the harness already uses that form for RPC targets. So I switch those references to `#2004`: the `veiculo2` assertion and the `Cruza` calls in the crossing, loser and left-the-car scenarios.

The `CorrerSozinho` scenario moves the player to 300 -1.9 -4.4 before pressing `BotaoEntrar`. The other test files are moving their enter positions from y 1 to y 2.9, which suggests entering now depends on the player being at a realistic height near the car. So I place the player at 300 0 -4.3, roughly level with the car at x 300. I still need to check whether the trigger bounds make -4.3 comfortably inside. The rest of that test, the 60-second timeout message and the cleared `criadorCorrida`, stays as it is.

The id layout needs care. Host objects are in the 1000s and mine in the 2000s. Within each range the player comes first, then its camera, and the car with its trigger follows at the fourth and fifth slots. If spawn order changes, `#1004` and `#2004` shift, and the failure would look like a race bug rather than a setup mistake. Asserting `veiculo1` before accepting makes that easy to spot.

Whatever production code turns out to be missing for the client path, such as the race icon or accept button not appearing when this machine isn't the server, belongs in the race and UI scripts, not here. This file only states the expected behaviour.